Contact import from the device has two problems. If a contact's picture file is open elsewhere, reading it fails. Any exception while building the contact list is silently swallowed, so a partial or empty list comes back as if it succeeded. Failures should be visible and pictures should load.

The method that gathers contacts has a bare catch of Exception with an empty body, followed by return contacts. Whatever goes wrong inside it, the caller gets back whatever was collected so far and cannot tell that anything failed. Separately, each contact's picture is loaded with File.Open using only FileMode.Open. That opens for read/write with no sharing, so it fails when the file is already open or locked. I suspect that exception is exactly what gets swallowed here, leaving contacts without pictures or cutting the list short.

I'll rethrow with a plain throw so the original stack trace is kept. I'm not removing the try/catch outright, because the empty catch block is the natural place to add handling later. Callers of this method probably need a look, since they may now see exceptions. For the picture, I'll open it with FileAccess.Read and FileShare.ReadWrite, since we only read. The existing limits stay as they are: the whole file goes into one byte array, and a single Read is assumed to fill it. A test should open a picture file with a write handle held and check the contact's VG bytes match, and should check that a forced failure propagates.